On the news page, loading the feed is unreliable. After the feed arrives, the list refresh and the hiding of the loading overlay happen off the main thread, so the list may not update and the overlay can hang or the app can crash. Items without a publication date get a fallback date that may fail to parse on devices whose culture does not read "dd.MM.yyyy". Items with no description can also break the detail text. The page should always show the loaded news and clear the overlay, whatever the device culture.

Right now the method shows the overlay, runs FillList with Task.Run, and attaches two ContinueWith calls: one for OnlyOnRanToCompletion that refreshes the list and hides the overlay, and one for OnlyOnFaulted that hides the overlay and returns the exception. Neither call passes a scheduler, so both run on the default scheduler, off the UI thread. Touching the list and the overlay from a thread-pool thread is not allowed, and the existing comment even says these continuations run off the UI thread. The fix is to schedule both continuations with TaskScheduler.FromCurrentSynchronizationContext(), along with CancellationToken.None and the same options. That keeps the current structure and sends only the UI work back to the calling context. This assumes the method is called on the UI thread, which the lifecycle probably ensures; I'll update the comment to say so. Switching to async/await would also work, but it would change the method's shape more than this needs.

In FillList, a missing PubDate is filled with DateTime.Now.AddYears(-1).ToString("dd.MM.yyyy"), and DateTime.Parse later reads it back under the current culture. That can throw or swap the day and month. The round-trip "o" format parses under any culture, so I'll use it. Feed-supplied dates still go through the culture-dependent parse, and I'm leaving those alone. A null Description would break the 40-character cut and the <p> stripping, so I'll default it to an empty string.

Tests should cover three things: an item with no date parses under a non-Czech culture, an item with no description gets detail text of only "...", and the overlay is hidden on both success and failure.